Rolling back the MigratingMembeshipActiveDirectoryUsersMilestone2 migration leaves the schema wrong. Its Down undoes only part of what Up removed, and it even drops an index that should come back. A downgrade past it should restore the ticket and group user indexes and links as they were, so that earlier migrations and the app still match the database.

Today Down in MigratingMembeshipActiveDirectoryUsersMilestone2 drops the SubmitterKey and SolverKey indexes and foreign keys on Tickets. It calls DropIndex on CustomerUsers.UserProviderKey where it should recreate it, then fills null SubmitterKey with the empty GUID. Nothing puts back the indexes or links that Up dropped, so a downgrade leaves Tickets, CustomerUsers, InternalGroupUsers and OperatorGroupUsers missing them. I will turn the CustomerUsers drop into a CreateIndex. After the null fill I will recreate the SubmitterKey and SolverKey indexes and the group UserProviderKey indexes, then add the foreign keys for SolverKey, CustomerUsers and both group tables. The group links go back without cascade.

The submitter link stays off. A ticket without a submitter now holds the empty key, which no user row probably matches, so that constraint would fail. I will say this in the summary comment. For the test I will extend the existing migration test: update to this migration, roll back to 201804131436070_CallDashboardPanels, and check pg_indexes for exactly two Tickets indexes, on SubmitterKey and SolverKey.